In the visibility test in HybridModels.Tests, the local holding the 2D heating-curve setup view model is called `twoD`. It sits next to a variable named `curve`, and the name says little about what it holds. Rename it so the test reads consistently and is easier to follow.

The test builds an MMGeneric_Hcur2D_Setup_ViewModel through Page with the arguments "id2", "A", "_VfracIncl" and "0". It stores the result in a local named `twoD`. It then asserts seven visibility flags through Read, checking that only lbtuColNum2_var1.IsVisible is true. Just above, the 1D view model is held in `curve`. The name `twoD` breaks that pattern and leaves the reader guessing what it refers to. Calling it `curve2D` matches `curve` and makes clear that it is the 2D counterpart.

This is a pure rename inside one test method. The declaration and the single use as the first argument to Read both change. The expected array and the list of property paths stay exactly as they are, so the test's behaviour does not change. I still need to check that no other local in that method is already named `curve2D`, to avoid a clash. Other files may get matching renames, but this test needs nothing beyond running as before and still passing.